When an Excel import fails, the row number in the error points one row below the offending row in the spreadsheet. This sends users to the wrong line. The reported row should match the sheet's own numbering in every loader.

Each import loop in ExcelFileLoader keeps a `rowIndex` counter that starts at 1. The existing comment says the counter is incremented before use. That makes the header row 2 and the first data row 3, one more than its real sheet row. The same starting value appears in all three readers: the one that builds the `Servicio` list and the two that declare a `codigosInternos` set. So every loader has the same off-by-one. The cleanest fix is to start the counter at 0 in all three. The increment then makes the header row 1 and the first data row 2. I prefer this to subtracting one wherever a row number is formatted into a message, because those places may be many and easy to miss. It is also what the comment already implies.

I remove the comment, since its description of the old off-by-one no longer holds. I still need to check that nothing else reads `rowIndex` expecting the old offset. A test should load a sheet with a bad value in its first data row and assert that the reported row is 2. A second case should cover a later row, in each of the three loaders.